Several of the menu scripts take a position in a list through a parameter called `num`. The venue list also sorts venues with a lambda whose parameter is called `go`, which reads like a GameObject even though it is a `DordevexVenue`. Someone reading the venue list or the language selectors has to work out what `num` means each time. The parameters should say plainly what they hold: a position in a list, and a venue. Nothing the player sees should change. Venues, language switching, purchase state and button visibility must all behave exactly as they do now.

Today `Awake` in `DordevexVenueList` loads every `DordevexVenue` from the "Venues" resources folder and sorts them by `VenueName`. The sort lambda's parameter is called `go`. It then fills `ObjectListview`. `PopulateData(int num)` uses `num` to index `Venues` for almost everything it does: the image, the flag, the localized name and description, the comma-joined species list, the scene name passed to `VenueLoadScript`, the `DBManager.isPurchased` lookup that drives the lock and purchase/go buttons, and the `IsActive` check. It is called with `ObjectListview.SelectedIndex`, so `num` is always a selection index. The name just doesn't say so. `go` is worse: it suggests a GameObject, which the element is not.

The fix is a straight rename. `num` becomes `index` throughout `PopulateData`, and `go` becomes `venue` in the `OrderBy`. I'm not going to pull `Venues[index]` into a local or restructure the method along the way. That would be a reasonable tidy-up, but it mixes a behavioral-looking edit into what should be an obviously mechanical one, and it makes the change harder to check by eye. Keeping every expression identical apart from the identifier means anyone reviewing it can confirm nothing else moved.

The same vague name appears in the language selectors, so I'll rename it there too for consistency. That covers `DordevexLanguageDropdown.Selected(int num)`, which sets `LocalizationManager.CurrentLanguage` from `LanguagesList[num]` and logs it, and `DordevexLanguageList.Selected(int num, string Lang)`. These methods are probably wired to UI callbacks. Those bind by method name and signature, not by parameter name, so the rename shouldn't disturb them. The one thing that could break is a caller using a C# named argument like `num:`. I still need to search the project for that before calling this done. I'll leave `Lang`'s capitalisation alone, since it isn't part of this cleanup.

There's no new behavior to pin down, so a test should confirm the behavior is unchanged. Selecting a given position should populate the panel from the venue at that same position in the name-sorted array: name, description, species string, `VenueLoadScript.LevelName` and `VenueName`. The lock, purchase and go buttons should follow the same rules for purchased and inactive venues as before. For the language dropdown, selecting a position should still set `CurrentLanguage` to the entry at that position. A clean compile is the main safeguard here, because any missed occurrence of `num` inside `PopulateData` would fail to build.